Tests that start the game through the host's player share one process, so each new game still carries state from the last one. Packet handler singletons built by the managers' Awake, and the launcher's quitting flag, survive between tests. A test that quits or logs in can then break the next one. Each test should start a truly fresh game. Tests should also be able to pass extra host arguments when starting a session.

Today Session.Start resets EngineHost, picks a temp userdata folder and builds a Player from just "--userdata". EngineHost.Reset clears the engine side. It does not clear static state kept by the game assemblies. ManagerLauncher keeps a private static mQuitting. Once a test quits, as the quit dialog test does when clicking 确定, the next launcher probably thinks the app is still quitting. Every PacketHandler-style generic base also keeps a static mInstance set when a manager's Awake runs. A second game then finds the old handler, which is tied to destroyed objects. Since the game now registers many more managers (billing, mail, notices and others), this matters more.

I will reset these statics by reflection before each start. I don't want to add reset hooks to game code. mQuitting goes back to false. For the handlers, I walk every non-abstract type in the assembly of PacketHandlerBase up its base chain. Wherever a generic type whose definition name starts with "PacketHandler" appears, I null its mInstance. Name matching is loose, so every such base must really declare a private static mInstance, or GetField returns null and the reset throws; that needs a check. I also let Start take optional hostArgs appended after the userdata option. A test should confirm that two sessions in a row, the first one quitting, both log in and reach MainMenu.